The HP model readers do not agree on what to call the printer device field they all share. Some classes write it as _Printerdevice and others as printerdevice, so the same thing reads differently from file to file. That makes the readers harder to scan, compare and extend, and it invites mistakes when code is copied between models. I want one consistently cased name for this field in every HP model reader, including the DesignJet T650. What each reader reports must not change: capability flags, firmware version, counters and supplies should all stay exactly as they are.

In this DesignJet T650 reader, the constructor stores the incoming PrinterDevice in _Printerdevice and logs its manufacturer, model and resolved IP. The GetIs overrides hard-code the flags: color is true, and copier, duplex, fax and scan are false. GetFirmwareVersion reads a single HP SNMP OID. LoadCountersList first runs HPDefaultModel's loader. It then walks a copy of CountersList and removes the ExtraFunction, Fax and Scan counters. LoadSuppliesList calls the base loader and walks a copy of SuppliesList. None of this logic is wrong. The only problem is the field name. The T730 and T7200 readers also use _Printerdevice, while the CP3525 uses printerdevice. The field is probably declared once in a shared base, so every reader has to agree with that declaration.

I'll rename it to printerDevice everywhere. That gives standard camelCase and drops the odd casing from both existing spellings. I thought about renaming the constructor parameter instead so it would not clash with the field. That would change a parameter name that callers could be using as a named argument, so I'll keep the parameter. Inside the constructor I'll qualify the field with this.

That qualifier is the main edge case. With the parameter also called printerDevice, a bare assignment in the constructor would assign the parameter to itself. The field would stay null and every later override would fail. So the constructor assigns this.printerDevice. The debug log reads from this.printerDevice too, which makes it clear the stored field is what gets logged. In the other methods nothing shadows the name, so they can use printerDevice unqualified.

The rename has to land in the field declaration and in every reader that touches it at the same time. Any leftover _Printerdevice or printerdevice will stop the build, and I still need to sweep the other HP readers, not just the ones I've looked at. A test should pin the behaviour down as unchanged. For the T650 that means the flags keep their current values and the firmware string comes from the same OID. LoadCountersList should still drop the ExtraFunction, Fax and Scan counters after the default load, and iterating over a copy should still avoid an enumerator error. A constructor test should also check that the device passed in is the one the overrides write to.